Converting other typed values into a CharValue is unreliable. Several branches of the conversion switch match on kinds that do not belong to the value type they then cast to: Long for a native pointer, Short for a count, Double for a distance. Those sources either miss their branch or hit a bad cast. The accessors they call also have unclear names, such as svn, zcj, lwr, kvd, iqu, nat, acgq and rhq. Every supported source type should convert to the right char, and the code should be readable enough to check.

CharValue's conversion switches on other.GetTypeCode() and then downcasts to a concrete value class. Three of the labels do not match the class being cast. ValueKind.Long leads to NativePointerValue, Short leads to CountValue, and Double leads to DistanceValue. A NativePointerValue that reports its own kind never reaches the branch meant for it. A value whose code really is Long, Short or Double gets cast to the wrong class. The sibling converter BoolVariable already matches on NativePointer, CountValue and Distance, so I am aligning CharValue with those existing kinds rather than inventing a mapping.

At the same time, the opaque accessor names become descriptive ones: GetValue on most classes, and GetUShortValue on ByteValue, which NativePointerValue already calls. That rename is shared, so each value class defining those methods has to change too. So does every converter calling them, including SByteValue, BoolVariable, NativePointerValue and DecimalValue. SByteValue's GetTypeCode is also being corrected from Byte to SByte. That matters here because CharValue's Byte branch casts to ByteValue, so an SByteValue source would otherwise land there.

Some labels in this switch differ from what the other converters use and still need a look. Int and UInt cover IntegerValue and CountVariable, where others use Integer and CountVariable. Enum covers FlagValue, where others use Flag, and UIntPtr covers PointVariable. A test should build one instance of each supported source type with a known numeric value, convert it to CharValue, and assert the resulting char. It should explicitly cover NativePointerValue, CountValue, DistanceValue and SByteValue, which are the cases being fixed.